When exporting a single pattern image to U3M, the export decides whether the image can be created using the wrong sense of the "image too large" setting. Images that fit are treated as not creatable, and oversized ones as creatable. The creatable flag should reflect whether the image actually fits.

In the export dialog code under Phx.Components.UI.Dialogs.Pattern.ExportSinglePatternImage, u3mExport is filled field by field from exportSettings. IsImageCreateable is assigned straight from exportSettings.IsImageToLarge, and a comment notes this as if it were intentional. The two names mean opposite things, though. An image that is too large is exactly one that should not be creatable. As the code stands, anything downstream that reads IsImageCreateable gets the inverse of what it expects.

The fix is to negate the value when assigning it, and to rewrite the comment so it states that relationship. I'm keeping the existing property names instead of renaming or reshaping them, because other code probably depends on them. That still needs a look. I should also check whether any consumer already compensated for the inverted value, since it would flip back with this fix. A test should pin down that IsImageToLarge true gives IsImageCreateable false, and false gives true.